The export type enumeration gives each export kind many interchangeable names (SQL, Table and Database for DB; Elements, DataContract and Xml for XML; Excel for XLSX; UTL for CSV; and so on). Callers pick them at random, which makes checks hard to read and compare. Each export type should have exactly one name, used everywhere.

Right now ADIF_ExportType declares the canonical members, such as DB, XLSX, XLSM, XML and SYSTEM, and then a long list of aliases set equal to them. The designers and property descriptors each use their own alias: one sets ExportType to Table, another to DataBaseExport, another to Database. A check like `== DataContract` is really a check for XML, and that is not obvious when reading it. Because several names share one value, turning a value back into a name is probably ambiguous too, which may matter wherever ExportTypeAsString or a saved scheme uses the name.

I will delete every alias and keep only the canonical members. I will not mark them obsolete, because that would let the mixed naming linger. Every caller then has to move to DB, XML, XLSX, CSV or SYSTEM. Mechanically, UTL becomes CSV, so the existing `CSV || UTL` checks end up comparing CSV with itself. The compiler catches any missed reference, but text-based persistence needs a look: a stored scheme that wrote "Table" or "Elements" as the type name would no longer parse. A test should check that every enum name maps to a distinct value and that entries created under database and XML sets get DB and XML.